The MEA report and the regular report ask the image helper for their legend and plot images using two different image-type names, and the MEA view also pulls in the analysis services namespace just for this. Both reports should request the same bitmap format through the report services, so report images come out consistently and the modules stop depending on each other.

Right now the MEA report view builds its "LegendImage" and "PlotImage" entries with ImageHelper.GenerateImage using ImageType.Standard. The regular report view asks for ImageType.Bitmap for the same two images. So the two report paths name the format differently. The MEA file also imports Agilent.AriaMx.Infrastructure.AnalysisServices, probably only because the old image type lived there. I am folding the image types into one bitmap value, Bmp, under the report services. Both report views will request ImageType.Bmp, and I can drop the AnalysisServices import. Keeping that import risks an ambiguous ImageType reference if both namespaces still define one, so removing it is cleaner than qualifying every call. The new analysis chart views already draw on ImageHelper from ReportServices.

The rest of the MEA flow stays as it is. The legend is still added only when ViewModel.LegendImage is present, with IsLegend set. The plot image still has no null check, and the tags keep their names. I still need to check every other caller of the old Standard and Bitmap values. A test should confirm that both report views produce legend and plot ImageData in the same bitmap format, with unchanged tags.